Flushing queued file-system events can break. If a change handler throws, or causes the handler list or the pending-event dictionary to be modified while they are being iterated, the loop fails and pending events are never cleared. After a failed flush, the same stale events get redelivered on the next flush, so a failed flush should still leave the queue empty.

The flush method holds m_locker and loops over m_fileSystemChangeHandlersList. For each handler it loops over m_eventsDictionary and calls OnChanged with each stored FileSystemEventArgs. Only after both loops finish does it call m_eventsDictionary.Clear(). Because the lock is reentrant on the same thread, a handler that registers or unregisters a handler, or triggers code that adds an event, probably mutates a collection being enumerated and causes an InvalidOperationException. Any exception from a handler also skips the Clear.

I will copy the handlers into an array and the dictionary values into a list before dispatching, then iterate those copies. I will put the Clear in a finally block so the queue is emptied even when a handler throws. The exception still propagates, which keeps failures visible, and I am not trying to isolate each handler's errors. One edge case remains: an event queued during dispatch is cleared unseen. Tests should cover three cases: a throwing handler leaves the dictionary empty, a handler that modifies the list mid-flush causes no enumeration error, and every handler receives every snapshotted event.